The editor gives no way to see whether the sims placed on the map being edited have the markers they need. A sim that depends on a missing marker looks the same as one that is ready. Each sim should be marked when all its required markers are on the map, with one overall signal when any sim is missing something. Code elsewhere also needs every sim of the current map, whatever filter applies, and a way to load sims from a map object rather than only from a map name.

Today sims are loaded only through SetSim(string mapName). That call replaces Sims even when no file exists, leaving an empty list. Nothing compares a sim's needs against what is placed. Each sim can already report its needs: GetRequiredMarkers takes a pool of prefab objects. A null value in the returned dictionary probably means that marker was not found. The current editor map can build that pool with GetPotentialRequirementsAndPrefabs. I'll build the pool once per check rather than per sim, then set each sim's HasRequirements to whether no value came back null. I'll OR the misses into one map-wide flag. The flag has to be reset at the start of every check so that placing a missing marker and checking again clears it. An empty Sims list leaves it false.

I'll add a SetSim overload taking a TopDownMap that forwards its MapName, so callers holding a map object don't need to pull the name out themselves. I'll also add a read-only accessor for the whole Sims list, since other code probably works from a filtered view. A test should pin down three things: a sim whose markers are all present is marked as meeting its requirements, one with a missing marker is not and raises the flag, and re-checking after the marker is placed clears the flag.